The pit stop scenario chart code fills its scatter series by wrapping every coordinate in Convert.ToDouble, even where the value is already a double or converts to one implicitly. This makes the point-building calls for the five compound series and the three fitted-curve series long and hard to scan. I want these calls tidied so they pass the values straight to the scatter point, with no change to the points, their order or the axis bounds the chart ends up with. It is a readability cleanup and must not change behaviour.

The pit stop scenario chart gets its data from two places. The first is a per-index loop over the five compounds: soft, medium, hard, inter and wet. For each compound it adds a LiveCharts ScatterPoint whose X is the worst tyre wear and whose Y is the negated time delta. A point is added only when the negated delta is above zero and the wear is above 1, and count is incremented each time. The second is three loops that step a double i from 0 toward iterationMax in steps of 0.1. Each loop computes tyreWearDeltaTimeR as 1000.0 times CalcTyreWearDeltaTimeP, using 16, 17 or 18 as the last argument, and adds points to series 6, 7 and 8. Every one of these calls wraps both coordinates in Convert.ToDouble.

In the curve loops the wrapping does nothing. The loop variable i is declared as double. tyreWearDeltaTimeR is assigned the product of the literal 1000.0 with the function result, so it is a double, or at least a type that can hold one. Convert.ToDouble on a double just returns it. In the compound loop the element types of the tyreWearWorst and tyreWearTimeDelta arrays are declared elsewhere, so I need to check them before changing anything. The direct call only compiles if they convert to double implicitly, which means float, double or an integer type. If any of them is decimal, dropping the conversion will not compile, and that compound has to keep an explicit cast.

So I am only taking out the conversion wrappers and passing the values straight to the ScatterPoint constructor. The guards stay the same, as do the series indices 0 to 4 and 6 to 8, the count increments, the 0.1 step, and the min/max tracking that follows each curve point. One alternative would be a small helper that builds the point, but that just moves the noise somewhere else. Another would be changing the array element types, which would reach far beyond this chart. Implicit widening to double gives the same value that Convert.ToDouble gives for float and integer inputs. The result is identical, just with less text.

I also want to check that the order of negation and conversion does not matter. In the old code the value was negated first, as -tyreWearTimeDeltaSoft[i], and then converted. Now the negated value is widened implicitly. For float, negation only flips the sign bit, and widening to double is exact, so negating before or after gives the same double. NaN or infinite values pass through the same way in both versions. The guards compare the original values, not the converted ones, so which points get in is unchanged.

I won't touch anything else, including the comment about count being an upper bound for the per-compound buffers. That reasoning depends only on where count is incremented, and that stays as it is. There may be other Convert.ToDouble calls elsewhere in the file. Whether they are also redundant needs its own check against their operand types, and I am not folding that into this change.

A test should pin down that the chart data does not change. Given fixed wear and time-delta arrays and a fixed fit, I would compare each series' X and Y values, in order, before and after. Inputs should cover zero deltas, wear at exactly 1 (both excluded by the guards), negative deltas, and fractional float values, to confirm no precision drift from the implicit widening. The min and max axis bounds that come from the curve samples should also match.